Every caller that gets a process runner from the factory must then start it itself. Many call sites create a runner and immediately start it, which is repetitive and easy to get wrong. Callers should be able to ask the factory for a runner that is already started, while the existing create-then-start flow keeps working.

Today IProcessRunnerFactory.Create takes the start info, a status writer and exceptionOnErrorOutput. ProcessRunnerFactory just builds a ProcessRunnerEx and returns it, so the caller has to call Start. I want a fourth boolean that makes the factory call Start before returning. I also want both booleans to default to false so that current callers keep their behaviour without edits. I'm adding a parameter rather than a separate method because it keeps one entry point, and the mocks only need to match one signature.

The catch is Moq. Expression trees cannot use optional parameters implicitly. So every test that sets up Create, like this VDDK test, must pass the extra false in the Setup and take an extra bool in the Returns lambda, or the tests will not compile. The VDDK, VSphere and OperatingSystem tests all need that update. Other test files that mock the factory probably need the same fix, and that still needs a look. A test should confirm that startProcess true actually starts the runner and that the default leaves it unstarted.